In the paid-claims report grouped by reinsurer, the report's grand total adds up "Siniestro pagado" across every reinsurer. Each claim appears once per reinsurer, so the same payment is counted several times and the grand total is inflated. The paid amount should be totalled per reinsurer only. The grand total should keep summing just the amount each reinsurer owes.

The report builds its columns with RptPiezas.Columnas, passing a new GroupFooterBand and a new ReportFooterBand. I expect that helper adds a summary for every numeric column to both footers. Because a claim such as SIN-90001 is listed once for each reinsurer sharing it, summing siniestro_pagado over the whole report counts the same payment once per reinsurer. The per-reinsurer sum is correct. The report-wide sum of valor_reasegurador is also correct, since each row is a distinct share.

Rather than give up the helper or write a separate layout for this report, I'll keep a reference to the report footer and clear the ExpressionBindings of its siniestro_pagado cell. The cell stays in place and only its total goes, while the group footer is left alone. I still need to confirm that Controls[5] is that cell in the order Columnas creates controls. The test should check that the last line of the view is the ReportFooter with "Total" and 12000 only, the sum of the two 6000 shares, with no paid-amount total.